GetActive and SetActive on a component quietly treat a missing component as hidden and skip it. This hides prefab parts that are absent and lets scenes run wrongly without any sign. A missing part should fail loudly where it is used, not be papered over.

Today the GetActive extension returns false when the component is null, and SetActive does nothing in that case. The doc comments describe this as covering "a part the prefab lacks". Together with fallbacks like the one in SequenceLogPanelController.getInstance, which builds a hidden "SequenceLogPanel" object under the VSequence when no log window is registered, this lets a prefab miss parts unnoticed. I want to drop the null guard so both methods go straight to self.gameObject. A null component will then throw at the call site instead of passing for hidden. I prefer this to adding more fallbacks, because fallbacks keep spreading the same silence.

The log panel fallback has to go too, so getInstance relies on the registered log window alone. The test fixtures must then hold what real prefabs hold. The background frame prefab gets a ScreenMask with a ScreenMaskController. The sequence test declares a "log" item attached through Attach_LogWindow and hides it first, as the prefab would. Other callers probably need a look for places that relied on the null tolerance.